The item editor needs to tell its listeners which item was chosen or changed. The shared item event, however, still carries a draggable map item rather than a game-system item (name, description, weight, value, and the magic, weapon and armour variants). The same delegate file also declares events for teleporters, wall tiles, drag positions, abilities, chat messages, tokens and beatmap hooks, which this project probably no longer has, and that keeps the build from getting past declarations. The item event should carry a system item, and the file should compile cleanly.

The shared delegate file declares the project's event signatures in one place. ItemEvent currently takes a DragableItem. The item editor now works with Item and its subclasses MagicItem, Weapon and Armour, and SystemStats stores and filters them by Item.ItemTypes. ItemTypeChanged already uses Item.ItemTypes, so ItemEvent is the odd one out. Switching its parameter to Item lets one handler signature cover all four kinds, since each subclass reports its kind through the ItemType override. I don't want a separate event per subclass.

Several other declarations name types I expect are gone from the project: TeleportTile, ArkenWallTile, DragableItem, Ability, OSC.NET.OSCMessage, Token and Beatmap. I'll drop TeleporterEvent, WallTileEvent, TileWallTileEvent, DragPositionEvent, AbilityEvent, RegistryWallBoolGet, ChatEvent, TokenEvent, BeatmapEvent and BeatmapHookCreated instead of writing stub types just to satisfy them. Stubs would keep dead signatures around and hide the fact that nothing uses them. BeatmapTapEvent takes only a float and a string, so it can stay. I'm leaving alone the delegates that reference ArkenTile, MapPackTile, the note types and ArkenBaseMeta, because nothing here says those types are missing. I still need to check that they exist.

Before removing anything, I have to search the whole project for remaining uses of each dropped delegate and of ItemEvent. Any subscriber or invoker still written against DragableItem will stop compiling and has to move to Item or be deleted. A test should pin down a few things. An ItemEvent handler should receive a Weapon or Armour instance with its ItemType intact. Items added to SystemStats should come back from GetAllItemsForType in insertion order. A system saved through SystemManager should reload with its items. A missing file should make LoadSystemFromFile return false and leave currentSystem unchanged.